After a varied-pitch sound effect plays, the sound and music managers keep that altered pitch on their audio source. The next ordinary sound or music track then plays sped up or slowed down. Normal playback should always be at natural pitch, and the tests should confirm it.

PlayFXSound sets audSrc.pitch to a varied value, and the tests pin 1.3 for the sound manager and 1.2 for the music manager. PlaySound on BELREBEX_SoundManager and BELREBEX_MusicManager assigns the clip and calls audSrc.Play() but never touches pitch. So whatever pitch the last effect left on the shared source carries over into the next regular sound or track. I could restore pitch after the effect finishes, but that needs timing or a callback. The simpler fix is for PlaySound to set audSrc.pitch to 1f right before Play(), so every normal playback starts from a known pitch no matter what came before.

In the music manager this reset has to sit inside the m_ready and non-null clip guard, just before Play(). That way a skipped call leaves the pitch as it was. In AudioVisualTests I extend the existing sequences. After each PlayFXSound pitch assertion I call PlaySound, with a on the sound manager and mainMenuTrack on the music manager, and assert the pitch is back to exactly 1f. This pins the reset directly after a non-unit pitch.